The climber gets shoved by walls it isn't near. Its collision probe checks range along one direction and then casts a ray in an unrelated random one, so surfaces outside its ellipsoid register as hits. A climber resting beside a wall should stay put.

The probe loop computes `findellipso`, scales its horizontal parts by `ellipsehorizontalfraction`, and takes `radius` times that magnitude as the ray length. That gives the ellipsoid's extent in the direction of `findellipso`. But the ray it casts against layer 8 points along `Random.onUnitSphere`, a second random draw. So a horizontal direction can be paired with the longer vertical reach, or the other way round. The ray then reaches past the real ellipsoid sideways, finds walls the climber isn't touching, and pushes it. The comment above it admits the two are decoupled, so I'm dropping it as well.

The fix is to cast along `findellipso` itself, so the length and the direction come from the same sample. I'd rather not draw a new sample and then work out a length for it, because `findellipso` is already the vector the length was computed from. Raycast probably normalizes the direction anyway, so its length shouldn't matter. A test should put the climber near a wall, at z 2.2, run for a while, and check that z stays roughly unchanged.